When a result is checked for position data, only latitude is tested, and it is tested twice. A record that has a non-zero latitude but a zero longitude still marks the result as having positions. That lets results with incomplete coordinates through. A record should count only when both latitude and longitude are non-zero.

The loop walks measureInfo.MData707.DataRecords and sets existStartEnd to true at the first record whose condition holds, then breaks. The condition compares Latitude != 0.0 on both sides of the &&. This is clearly a copy slip: the second operand was meant to be Longitude. As written, a record at non-zero latitude and zero longitude passes. The comment also says only "latitude", so it matches the bug rather than the intent. I will change the second operand to Longitude and reword the comment to say both coordinates must be non-zero.

Edge cases are records with zero latitude and non-zero longitude, and the reverse case. Neither should set existStartEnd on its own. A result with any record that has both values non-zero still qualifies. An empty record list still leaves existStartEnd false. A test should cover each of these combinations. The same slip probably appears elsewhere, so similar checks need a look.